Several tests capture log output by hand: each swaps Console.Error for a StringWriter, runs some actions, and restores stderr in a finally block. This boilerplate is repeated and easy to get wrong. Tests should capture what an action logs with a single shared call.

The combo test in CombatSceneTests redirects Console.Error into a StringWriter. It presses the attack three times, calls Steps(30), and restores stderr in a finally block. It then regex-matches "创建技能执行器:(\S+)" against log.ToString() to check the released skill sequence. AITests repeats the same save, swap, try and restore pattern to assert that no "Error" is written. This works because Debug writes to stderr. The duplication invites mistakes, such as a test that forgets to restore the writer and silently swallows output for every test after it.

I'll add a static helper on TestEnv that takes an Action, does the swap and the restore in finally, and returns the captured text as a string. Both call sites then pass their body as a lambda and use the string directly. Returning a string is simpler than handing back the writer. The restore must still happen if the action throws, so the finally stays inside the helper. The existing assertions on the skill sequence and on the absence of "Error" should pass unchanged.